When a subclass hook cannot be removed because another procedure has been installed on top of it, UnSubClass still clears its saved state. Hooked then reports false while the hook stays in the chain with nothing to forward to. SubClass can also hook a new window over it. The stranded hook should keep working and report itself as hooked.

UnSubClass reads the window's current procedure. It restores oldWndProc only if that procedure is still our own ptr, so that a procedure installed later is not cut out of the chain. But it zeroes oldWndProc and hwnd in every case, including when the restore was skipped. The comment even states this. The hook is then still reachable from the later procedure, yet it has lost the old procedure it needs for forwarding. Hooked reports false, so SubClass goes on to overwrite hwnd and the handlers and attaches to another window. That leaves the first chain broken.

The fix is to return early, before the reset, when currentWndProc is not ptr. That way the fields survive and Hooked stays true. The reset then happens only when the hook is out of the chain or the window is gone. SubClass has to respect this too. After calling UnSubClass it should return if Hooked is still true, rather than hooking a new window. I keep the "do not cut out later procedures" rule instead of forcing the restore.

A test should install our hook and then a foreign one on top. It should check that UnSubClass leaves Hooked true, that messages are still forwarded, and that SubClass on another hwnd does nothing.